In ObjectLoader.getPrefab, the local variables have meaningless names (arg, value, value2). This makes the lookup-and-cache logic and its error messages hard to follow and maintain. The names should describe their roles, and the method's behaviour must stay exactly the same.

getPrefab builds a string from the type and id and looks it up in _unitPaths. On a hit it checks _cache for a non-null entry. If there is none, it calls Resources.Load on the path, stores a non-null result in _cache, and otherwise logs an error. A miss in _unitPaths logs "path not found for object". All of this works, but arg, value and value2 hide that these are the lookup key, the resource path and the loaded prefab. I'm renaming them to key, path and prefab, the same kind of cleanup I'm doing in SpriteLoader.getSprite and VersionComparer.

This is purely a rename. I'm not restructuring the method, for example by splitting out the cache step, so the review stays easy to trust. The format strings, the argument order passed to Debug.LogErrorFormat, the null checks and the return values all stay the same. The `out var` declarations just take new names and nothing outside the method changes. Behaviour is unchanged, so existing tests should pass as they are. If any test is added, it should cover a cache hit, a load that stores into _cache, a failed load that returns null, and a key that is missing from _unitPaths.